On some forms a date is typed as separate era, year, month and day fields, and those fields are named only by the conversions and the era calculation that sit beside them. Examples are 別表十二（十）'s first period and 還付金の振込先's date. Such a date should survive a save and reopen unchanged. It should also appear on the print preview, together with any era number worked out from it. Without that, a user's dates can silently vanish from the saved file or from the printed return.

I need to find how the program decides which fields of a form count as real data, meaning the ones it stores, writes to the file and hands to the printer. My guess is that this set comes from places that name fields directly, such as the input layout or the print definitions. Fields named only inside a date conversion or the era calculation next to it probably never join that set. So a whole date typed into H12100_T_1_1_2 through _5 and _7 through _10, or into HKANPU_T_1_1_2 through _4, may be dropped on save or left off the printed sheet. I still need to check exactly where the field list is built before I touch it.

The fix belongs in that collection step, so that a field named by a conversion or by the era calculation is treated like any other stored field. I don't want to special-case these two forms. The same pattern probably shows up on other sheets, and a per-form patch would miss them. The era number matters as well. HKANPU_T_1_1_1 is never typed, but after 再計算 it has to hold 5 for a typed year of 6 and then print. So the computed field has to be kept too, not only the typed ones.

The test goes in as a theory with one row per form. It opens a new file with 新規作成, enters every typed value, recalculates, and captures what the preview draws. Every typed value and every computed value must appear in that drawn output. The test then saves to a temporary file, reopens it with a fresh DataManager, and checks that each typed field reads back as exactly the text entered, including the era name 令和. An empty computed list, as in the H12100 row, has to be tolerated, so blank entries are filtered out.